The group configuration form's change detection compares relay channels using a workaround: it takes only the last two entries of the saved copy. The underlying problem is that cloning a group duplicates its relay list instead of copying it exactly. Cloned groups should match their source exactly, so the relay comparison can be straightforward.

Today the form decides whether to enable the validate button by comparing groupTempSave against _confGroup field by field. For _canalRelais it skips all but the last two items of the saved copy. The reason is in the JSON clone helper. Deserializing into a new object whose constructor already fills _canalRelais with two entries makes Json.NET's default ObjectCreationHandling (Auto) reuse that list and append the serialized R1 and R2 to it. So the clone carries four entries instead of two. The Skip(Count - 2) trick hides this in one place, but every other consumer of the clone still sees the doubled list.

I would rather fix the cloning. Passing ObjectCreationHandling.Replace to DeserializeObject makes collections get replaced rather than appended to. Then the comparison can go back to a plain SequenceEqual. I should check other places that compensate for the duplication, and whether Replace changes any other collections or objects that rely on constructor defaults. A test should clone a ConfGroup and assert that _canalRelais equals the source in count and order.